When the stored-logins file cannot be read during a reload, the reload still goes on to rewrite that file, which can replace the user's saved logins with an empty or partial set. A read failure should be logged and leave the file exactly as it was.

Today the reload opens an EncryptedStringFile on GetStoredLoginsFilePath() and calls Load(false). My understanding, which I still need to confirm against EncryptedStringFile, is that false makes Load swallow read or decode problems and hand back an empty or partial string. If so, a damaged or unreadable file looks like a file with no logins. Even when something does throw, the catch only logs StoredLogins_ReloadFromFile_FileError and then falls through. The code after it rewrites the file to absorb a registry login, upgrade an old cipher, and so on. Either way, a file we failed to read can be overwritten with whatever little was parsed.

My fix has two parts. I pass true so Load probably reports the failure as an exception. I also return from the catch, so a failed read never reaches the rewrite step. Catching only one of these is not enough. If Load stays silent, the catch never fires. If the catch keeps falling through, making Load throw changes nothing. I also need to check that the UsesSupportedEncryption branch still handles the unrecognised-encryption case, where EncryptionVersion stays unchanged. It would be wrong if that case now throws instead of going down the old Unprotect path. A test should reload from a corrupt or unreadable file and check two things: the error is logged, and the file's bytes are unchanged. A second test should check that a readable old-cipher file is still upgraded.